The scene scripts are full of redundant calls when they look up objects by name. GameObject.Find already returns a GameObject, yet the result is routinely chained through ".gameObject" before GetComponent is called. In places the name is also padded with an empty string before the lookup. The code is noisy, harder to read, and invites copy-paste of the same pattern. I'd like these lookups simplified across the scene scripts, starting with Scene7's loading-layer reveal, the next-button enable and the eye-blink coroutine. Behaviour must stay exactly the same: the same objects, components, timings and order.

In Scene7, Start does three things. It starts the eyeClose coroutine. It enables the SpriteRenderer on eight loading layers, load_dres through load_txtures. Then it waits 2.0 seconds before enabling the Button on nextScene. eyeClose hides close-ayes3's sprite, waits 0.5 seconds, shows it again, waits another 0.5 seconds, and restarts itself. Every one of these lookups goes GameObject.Find(name).gameObject.GetComponent<...>(). GameObject.Find already returns a GameObject, and a GameObject's gameObject property returns the object itself, so the extra hop adds nothing.

The fix is to drop the ".gameObject" and call GetComponent directly on the Find result. I'm deliberately not caching the found objects in fields or restructuring the blink loop. Caching would change when the lookup happens, and the eyeClose recursion through StartCoroutine is a separate concern. This pass should make no behavioural difference, so I'm keeping the scope to the redundant hop.

One edge case to keep in mind is a missing object. Today a failed Find returns null, and the ".gameObject" access throws a NullReferenceException. After the change, GetComponent on the same null result throws the same kind of exception. Failure behaviour is effectively unchanged, so I'm not adding null checks here; that would be a separate decision. The string literals and component types stay exactly as they are, including odd spellings like close-ayes3 and load_txtures. Those have to match object names in the scene, so "correcting" them would break the lookups.

The same pattern shows up elsewhere. In stichingScript, the callout_text lookup carries the same ".gameObject" hop. The collision handler builds names with `+ ""` and `+ string.Empty`, which are no-ops on a string and can go. Other scripts probably repeat this and still need a sweep. No test should observe any difference. A play-mode check would confirm that the eight load layers become visible immediately, that nextScene's Button is enabled only after the 2-second wait, and that close-ayes3 keeps toggling every 0.5 seconds.